The IFC import code reports parse failures through Obtevia.Messages.Handle with the severity spelled Messages.Type.ERROR. That all-caps member name breaks the PascalCase naming used for .NET enum members elsewhere, and it makes the message API look inconsistent to anyone who calls it. The severity should be spelled Messages.Type.Error instead. Every entity reader in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces that reports an error must use the new name. The readers must behave exactly as before: same message text, same fallback values, same success flag.

In the IfcProjectedCRS reader in the Ifc4x3Add2 namespace, the code walks seven positional fields, indices 0 through 6: name, description, geodetic datum, vertical datum, map projection, map zone and map unit. For each one it takes data[i], or "$" when the index is not below data.Count, and tries ImportIO.TryFromIfcString into an Entry<IfcId>. When the parse fails it sets success to false and calls Obtevia.Messages.Handle with Messages.Type.ERROR. The message has the form "IfcProjectedCRS " + id.ToIfcString() + " : Cannot parse Entry<IfcId> from " + e. It then replaces the field with a null entry holding IfcId.Null. The only thing I want to change here is the spelling of the severity member.

The reason is naming consistency. ERROR reads like a C macro or a constant rather than an enum member, and .NET convention puts enum members in PascalCase. I am probably renaming the member where the Messages.Type enum is declared, so every call site has to follow or it will not compile. The same pattern appears in many readers across the three namespaces: IfcBorehole, IfcPlane, IfcPath, IfcDimensionCurveDirectedCallout, IfcDraughtingPreDefinedColour, IfcDraughtingPreDefinedCurveFont and the Ifc4 IfcProjectedCRS. All of them need the same one-token edit.

I could keep ERROR as an obsolete alias with the same underlying value, so existing callers keep compiling while new code uses Error. That leaves two names for one severity and pushes the cleanup onto the future. These call sites are uniform and easy to update in one pass, so I will rename outright and let the compiler flag anything I miss. I am also deliberately not touching the surrounding structure, such as how e is fetched or how the fallback entry is built. Mixing refactoring into a rename would make the change harder to review.

The compiler cannot catch every kind of dependency. Call sites written with a global:: prefix, like the one in the IfcPath reader, need the same edit, though a missed one would fail to build anyway. A subtler risk is anything that relies on the enum's text rather than its value. Formatting the severity with ToString would now print "Error" instead of "ERROR". A log parser, config value or test that compares that string would break silently. I still need to search for such uses. I should also check whether sibling members of Messages.Type share the all-caps style. If they do, renaming only this one would leave the enum half-converted, and that is worth deciding deliberately rather than by accident.

Beyond these readers, the enum declaration itself changes, probably along with any switch or mapping over its values. Any code, including other importers, that passes the severity by name must follow too. The numeric value of the member should stay the same, so anything that stores or compares the severity as a number is unaffected.

A test should confirm that behaviour is unchanged. I would feed IfcProjectedCRS a record where one field, say the map zone at index 5, cannot be parsed as an Entry<IfcId>. The test should assert that the returned success flag is false and that that field becomes a null entry with IfcId.Null. It should also assert that exactly one message is reported, with severity Messages.Type.Error and the same text as before, "IfcProjectedCRS " followed by the id, then " : Cannot parse Entry<IfcId> from " and the offending token. A second case with fewer than seven fields should show that missing trailing positions are read as "$". If anything formats severities as text, a small check of that output would pin down the visible effect of the rename.